The news popup has no way to show a post. The launcher fetches the latest post, loading text and error messages. Nothing turns that data into something the reader can see, so the popup stays empty or stale. The popup should show either the status message alone (loading, no news, failed) or the full post. The full post means its date, headings, subheadings, paragraphs, bulleted and numbered lists, horizontal rules and images, with alignment respected and images scaled to fit. Opening the popup repeatedly must not leak image memory.

The code that tracks news state already calls a render step when the news page is active and something has changed. What has to draw the popup is missing. The state is in place: `_news` holds the parsed post and `_newsMsg` holds a status string, and a `_newsBitmaps` collection is there to own decoded images. So my job is to fill `NewsContent` from that state each time it is called.

A message wins over a post. If `_newsMsg` is set, or there is no post at all, I show that message alone in the muted brush and stop. The empty-string fallback covers a null post with no message. Otherwise the date comes first, formatted by `NewsClient.FormatDate` from `_news.Ts`. Then I walk `_news.Blocks` by type. "h" and "sh" are bold at 20 and 16. "p" is body text at 14, but only when `HasText` says the runs hold more than blanks, because an empty paragraph would leave a stray gap. For "ul" and "ol" I build a row per item: a fixed-width marker docked left (a bullet or a running number) and the item's runs beside it. "hr" is a one-pixel border in `NewsRule`, and "img" decodes the block's bytes into a bitmap. I route all styled runs through the existing `NewsText` helper so that bold, italic and decorations behave the same everywhere. Null `Runs` and `Items` fall back to empty lists.

I could keep the child controls and patch them in place. A full rebuild is simpler, because a post is small and renders rarely. The catch is the images: every rebuild creates new `Bitmap` objects, so after clearing I dispose the previous ones and empty `_newsBitmaps`. Otherwise each refresh would keep the old native image memory alive. Decoding happens inside a try. A bad image is skipped, not allowed to take down the whole post. Only a bitmap that decoded successfully is added to the list for later disposal.

The image width is the post's own width when it is positive, otherwise the full content width. Either way it is capped at `NewsContentWidth`, and `Stretch.Uniform` keeps the proportions. Alignment maps "center" and "right" to the matching horizontal alignment, and anything else to left. Unknown block types fall through silently. Spacing goes through a small `Add` helper with a default bottom gap of 10. The date gets 14 and rules get 12.

Tests should pin down a few things. A status message hides any post. A paragraph of only blanks produces no control. Ordered items are numbered from one. A corrupt image is dropped while the rest of the post still renders. An image wider than the content is clamped. Rendering twice disposes the first set of bitmaps.